Loading a saved document breaks when an element refers to a PFP element that is no longer in the document's lookup data. The element is skipped partway, so its ID, liner layer or interface reference, face connections and install stage are never read. Loading should still restore everything else and leave only the missing PFP link empty.

Right now, fromSerialObject reads the PFP UID and returns at once if shDoc.ArbitraryData has no entry for it. Every field after that stays unread: eID, linerlayer_or_interface_guid, the face connection count and list, and the install stage. If this element shares a sequential stream with other data, the next reader probably starts in the wrong place. I want to read all fields every time. So I look the UID up with TryGetValue and cast the result to PFPElement, which leaves pfp_element null when the entry is missing instead of returning early.

Once pfp_element can be null, the fallback branch that copies pfp_element.install_stage would throw, so it needs a null-conditional and gives a null stage in that case. The code between those two points still needs a look for any other use of pfp_element that assumes it is set. A test should load a document with a dangling PFP UID and check that eID, the GUID and the face connections still load. It should also check that pfp_element is null, that install_stage is null when no stage was stored, and that it comes from the stored ID otherwise.